When the machine's active firewall profile is the domain profile, the HTTP port rule opened with -fw and the file-sharing group enabled with -fps should both apply to that domain profile. Enabling file sharing afterwards must leave the earlier rule's profile as it was. Otherwise domain-joined servers can end up with rules that do not apply on their network.

I need a test for this. The tests already drive the tool through Run and read the fake firewall's state from rules.txt, and Rules returns the port rules. The fake probably takes the current profile types from the NETFW_PROFILE_TYPES environment variable. I set it to "1", the domain profile, before running "-fw -http 8080" and then "-fps" on a fresh "pub" directory with "enable". The fix still needs a look at how both paths choose the profile they write. My guess is that they use a fixed profile or the wrong source instead of the current one.

The variable is process-wide, so I clear it in a finally block. That keeps one failed run from leaking the domain profile into other tests. The test asserts three things. There is exactly one rule, so the fps step does not add or replace the HTTP rule. Field 7 of that rule is "1". The group line in rules.txt carries "1" in field 1. Together these pin down that both steps honour the domain profile and that the second step does not overwrite the first.